The base controls library is renaming members of its shared enums. The left-hand label option of FindControlLabelPosition is now called LabelLeft instead of Left, and the decimal option of InputDataFormattingType is now Decimal instead of FormatDecimal. The edit and find control designers still use the old names, so the client UI no longer builds. Every place that sets a find control's label position, including this edit control, should use the new name. The on-screen layout must stay exactly as it is: the same labels, still to the left of their fields.

In this control's InitializeComponent, four find controls set LabelPosition to FindControlLabelPosition.Left: findHistoryGroup, findSnomedConceptId, findLOINC and findProcedure. Each one also sets FindTableName, LabelText, Location and Margin. For findSnomedConceptId and findLOINC, ColumnName and ControlContextKey are set through a cast to PrmUserControlBase. The only thing that goes wrong is the reference to Left. Once the enum member is renamed, that name no longer exists and the file stops compiling.

The cause is the rename in BaseControls, not anything in this control's logic. Every designer that places a find control with a left label carries the same line. So this file is one of many in the same sweep, alongside ControlKdbAnswer, the observation editors and the clinical find control. Some of those files also need InputDataFormattingType.FormatDecimal changed to Decimal on cost and charge text boxes. This file has no formatted text box among the parts I am touching, so here only the label position changes.

One alternative is to keep Left as an alias member equal to LabelLeft, perhaps marked obsolete, and leave the designers alone. I'd rather not. Two names for one value make designer serialization unpredictable, because it picks one name when it regenerates code. The alias would also hide the rename instead of finishing it. Reopening each form in the designer and letting it regenerate InitializeComponent would work too. But that can reshuffle unrelated lines and sizes, so I will edit the single assignment per control by hand and leave every other property as it is.

Each changed line must keep the same meaning. LabelLeft has to mean the label sits on the left, as Left did. Designer code refers to the member by name, so its underlying numeric value matters only if something else stores or compares the raw value. I still need to check that, for example in settings or layout code that switches on the enum. Location, Margin, LabelText and FindTableName stay untouched, so the layout should not move. The ColumnName and ControlContextKey assignments for findSnomedConceptId and findLOINC also stay as they are, with their PrmUserControlBase casts.

Beyond this file, I need to search the whole solution for FindControlLabelPosition.Left and InputDataFormattingType.FormatDecimal, including non-designer code that might set these at runtime. A leftover reference will only show up as a compile error somewhere else. The first check is that the full client solution builds. After that, this control should open in the designer without errors, and at runtime its four find controls should still show "History Group", "SNOMED concept ID", "LOINC code" and "Find related procedures" to the left of their fields. If there are UI tests, a test that creates the control and asserts LabelPosition equals LabelLeft on each find control would lock this in.